The setup wizard and its related forms call `.ToString()` on values that are already strings throughout. Examples are control `Text` properties, `FileInfo.Name`, `Environment.MachineName`, and values read back from Web.config. This adds noise to code that builds IIS bindings, site URLs and config entries, and it makes it harder to tell which conversions actually matter. I want these redundant conversions gone across the project, and the config-reading helper's result used as a string directly. The wizard should behave exactly as it does now when creating sites, adding applications and writing Web.config.

Right now the wizard's handlers read nearly every text box and label through `.Text.ToString()`, often followed by `.Trim()`. That covers `txtServerName`, `txtPortNo`, `txtSiteName`, `txtUrl`, `cmbExistingSite`, `txtApplicationName` and `lblNewUrl`. The same pattern shows up on `fil.Name` while searching for the "v4." Framework folder, and on `Environment.MachineName` in the localhost checks. All of these are already `string`, so each `ToString()` call just returns the same instance. The calls do nothing except make the binding string in `btnNext_Click` ("*:" + port + ":" + host) and the URL-building code longer to read.

The reason to clean this up is readability, and making real conversions stand out. Some `ToString()` calls in this same code are needed and should stay. `AddressList[0].ToString()` turns an `IPAddress` into text. `GetFocusedRowCellValue(...).ToString()` in the share-link code turns an `object` into a string. When every string also carries a `ToString()`, those genuine conversions get lost in the noise. I'll remove only the calls made on a value whose static type is already `string`. I'll leave any call on a value I can't confirm is a string, such as `b.Host.ToString()` and `Program.Message(...).ToString()`, for a separate check rather than guess.

The most interesting spot is in Program rather than the wizard. The culture lookup stores the result of `getXmlNode` in an `Object` and then casts it with `(string)language == tr`. `getXmlNode` returns a string, and its own return of `Attributes[1].Value.ToString()` is converting a string to a string as well. I'll type `language` as `string` and compare directly. This keeps the comparison a string equality, which is what the cast already produced, and the null check in front of it stays as it is. The installer's state saver, the site lookup against `websiteName`, and the other settings form (DocsServer, MaxSize, SiteName clipboard link) get the same treatment so the pattern doesn't survive elsewhere.

The edge case to think about is null. `x.ToString()` throws on a null string, and removing it changes that in a few places. `str = txtSiteName.Text` cannot receive null, because the condition in front of it already calls `Trim()` on the same text and would throw first. `txtApplicationName.Text == ""` would be false instead of throwing, and string concatenation would treat null as empty. Where `Trim()`, `ToUpper()` or `Remove()` follows, it still throws exactly as before. WinForms and DevExpress controls normally return an empty string rather than null from `Text`, so I don't expect a difference in practice. Still, this is the one point where the change is not strictly identical, and it's worth keeping in mind.

While in the key-press handler, I notice that the backspace branch trims `lblNewUrl.Text` using the length of `lblUrl.Text`. I'm keeping that branch's logic as it is apart from dropping the redundant call, since this pass is about dead conversions only. That mismatch deserves its own look afterwards rather than being folded in silently here.

For verification, there is no new behaviour to pin down, so a check should confirm that the outputs are unchanged. Useful cases are the binding information passed to `mgr.Sites.Add` for a given port and host, and the `txtUrl` and `lblNewUrl` text produced as the application and site names are typed and erased. Others are the DocsServer value written to Web.config with surrounding spaces trimmed, and the existing-site match still being case-insensitive. A Turkish Web.config with LNCulture set to "tr-TR" should still switch the thread cultures, and any other value should leave them alone.